When a validation rule throws during Validate, the object is left stuck. Later Validate calls don't check the rules again and don't report fresh errors, even after the rule stops throwing and the data becomes invalid. Each new Validate call should validate from scratch.

In Validate, when a call starts a root validation, it records a session in _currentValidationSession. It stores the id in _lastValidationSessionId, runs ValidateModel and AdditionalValidation, and only then clears the session back to null. If a rule throws, the reset never runs. The next call probably sees the same live session id, treats itself as already validated in this session and skips the work. So Errors and IsValid stay stale. The fix is to wrap the two validation calls in try/finally and clear the session in the finally block when rootValidation.HasValue. Errors should be assigned only after that, so a throw never leaves a partial list behind. The exception itself should still propagate. I'm not catching it.

The test uses a rule that throws on demand, inserted ahead of the existing Ratio rules. The first Validate should throw InvalidOperationException. Then the rule is switched to pass and Ratio is set to 0. Validate should then return false with exactly the "greater than zero" message.